Several identifiers are misspelled throughout the app and its tests. Examples are the view model's `consoultCase`, `TileLocalLanguage`, `AlredyOpenPronouce`, `IncreateCurrentTopicPoint` and `PlaySoundTraLoiDung`. These names make the code harder to read and search. Correct the spellings everywhere so the project still builds and the tests keep passing.

The chat view model exposes the learner's case as `consoultCase`, and every caller reaches through it to `UserLanguage`, `UserLocate` and `NameOfHuman`. Callers include the language popups, the translate-and-speak buttons, `CBTConsutantCase.UserLanguage` and the tests. In this test, the toast assertion builds its expected string from `GALLANEXChatList.viewModel.consoultCase.UserLanguage`. Once the property is renamed to `consultCase`, this test file stops compiling unless it changes too. The test's intent stays the same: the toast is tagged with the learner's language.

I am renaming rather than adding an alias property, because an alias would keep the misspelling alive and split usage. A rename also means every reference has to move at once, including in other files. The other misspellings get the same treatment, and their declarations probably need a look wherever they live. `CBTConsutantCase` keeps its odd spelling for now. The existing assertions are enough to show the rename changes no behaviour.